Today the map can only be produced as a raster image. When it goes to a printer, or is exported for use in documents, it comes out as pixels, so lines and text look soft or blocky when scaled, and high resolutions make the output large. We want the map written to a scalable vector file that other tools can read, at the same pixel size as the image. We also want it drawable straight onto a printer page as vectors, with the labels placed the same way as on screen and the background filled where that fits.

The helper class today has DrawMapToBitmap. It turns the caller's flags into a RendererFlag and renders into a bitmap-backed target. Through that path every output is pixels. Printing and vector export need to draw onto a Graphics that is not a bitmap: a recorded metafile or a printer page. So I need two new entry points. One records a Metafile to a file path. The other draws onto any Graphics that the caller hands in.

A metafile needs a reference device context to be created. I take that from a throwaway 1×1 Bitmap. I release the HDC in a finally block and only then do any drawing. The frame is the drawMapInfo width and height in MetafileFrameUnit.Pixel, and I choose EmfType.EmfPlusDual so that readers without EMF+ still get plain EMF records. The caller owns the metafile that comes back. If drawing throws, or processInfo reports a cancellation after the drawing, I dispose the metafile before rethrowing so it does not leak.

The shared drawing goes into DrawMapToGraphics. Placing the labels depends on the renderer flags. I build the LabelManager with the same flag I pass to StartRendering, so labels are laid out for vector output and not for cached raster output. The EMF path uses DoNotCache together with PreferVectorGraphics. The method is internal because the printer code calls it with its own flags and turns the background off: on paper a white page needs no fill, and poster tiles are clipped by the caller. I fill the background only after StartRendering, so the fill goes through the renderer's Graphics state, and then I call DrawMapToRenderer as the bitmap path does.

Tests should check several things. The metafile's frame matches the width and height in pixels. The file exists and can be read back after the metafile is disposed. A cancelled process leaves no open handle and throws. The background colour appears only when withBackground is set. Labels placed for the EMF match those for a bitmap of the same size, with the caveat that which labels are placed may probably differ with the flags.